The rule that "AccountStatementDollar" is the only page built with a constructor argument of false is repeated wherever the app creates pages from a menu type string, and each place does it slightly differently. Every entry point should build pages the same way, so the rule cannot drift.

In the main menu handler, the non-modal branch resolves the type with TypeHelper.GetType. It then calls Activator.CreateInstance, passing false only for "AccountStatementDollar". The modal branch always uses the parameterless constructor. The queries master-detail repeats the same conditional inline. The static SetPage handles the dollar statement by delegating to its SetPage(typeString, false) overload, which I still need to check for anything beyond building the page. So the knowledge lives in three or four places, and the modal path would not honour it at all.

I'll put a static factory on TypeHelper, next to GetType, that takes the type name and applies the one special case. Every caller then uses it, which also drops the early return in SetPage. An unknown name still reaches Activator with a null type. Only the queries menu checks GetType for null first, so I keep that check. A test should show that the dollar statement gets false and that other names use their parameterless constructors.